The table and column name constants in our SQLite model classes are readonly fields, not compile-time constants. So they cannot appear in attribute arguments or other constant-only places, and the same names keep getting retyped as literals. Make them usable anywhere a constant is required.

Today the resource logged-out offline report declares TABLE_NAME, COLUMN_RESOURCE_ID and COLUMN_LOGGED_OUT_AT as internal static readonly strings. The sibling report, mapping and restricted-entity classes do the same. Their values are fixed literals, but because they are readonly fields and not constants, C# will not accept them as attribute arguments, for example in Column or Table attributes. They also cannot be used as switch case labels or in other constant expressions. That pushes the names back into hand-typed literals, which can drift from the constants. Turning each one into internal const string fixes this. The values stay exactly the same, so the table and column names the code relies on do not change.

I change all the report, mapping and restricted-entity classes that share this pattern together, so their convention stays uniform. The usual risk with const is that its value is copied into callers at compile time. Here every member is internal, which probably limits use to the declaring assembly, so this does not matter. Existing reads of these fields still compile unchanged. I should still check whether anything reads these members through reflection and expects non-literal fields. A test should pin down that the table and column names resolve to the same strings as before, so existing databases still match.